Two property-changed handlers in this Material custom control sync SelectedItem from a new value. They test the items source with a redundant `as ... is` double cast, then store the lookup result in throwaway locals with meaningless names (`dfff`, `dfffx`). The code is hard to read and looks like a bug to reviewers. Please simplify both handlers so the intent is clear. Behaviour must not change: a List and an ObservableCollection of ControlLookup are still matched case-insensitively by Id, and any other items source type still leaves SelectedItem as it is.

Both handlers run the same logic. When SelectedItem is null, or its Id differs from newValue ignoring case, they check whether MRSG.ItemsSource is a List<ControlLookup>. If so, they look up the first entry whose lower-cased Id equals the lower-cased newValue, assign it, and return. If not, they run the same check for ObservableCollection<ControlLookup>. The type test is written as `ItemsSource as List<ControlLookup> is List<ControlLookup> DATA`. The `as` adds nothing here, because a plain `is` type pattern already gives null-safe narrowing and binds the variable. The temporaries `dfff` and `dfffx` exist only to be assigned on the next line.

I'll switch both checks to the plain `is` pattern and assign the FirstOrDefault result straight to MRSG.SelectedItem. That keeps the branch order, the early return after the List case, the comparison, and the comment saying other ItemsSource types leave SelectedItem unchanged. I'm not merging the two branches into one check on IEnumerable<ControlLookup>, even though that would remove the duplication. It would widen the set of accepted source types, which breaks that documented rule, so I'm leaving it out. Pulling the two identical handlers into a shared helper would also be a bigger change than this cleanup calls for.

Edge cases stay as they are. No match still sets SelectedItem to null. A null or non-matching ItemsSource still falls through both checks without touching SelectedItem. A null newValue or an entry with a null Id would still throw on ToString or ToLower, same as before, so this change doesn't alter that. Related cleanups elsewhere follow the same spirit, such as renaming `d` and `dic` and dropping a redundant ToString. A test should pin down these cases: a mixed-case Id in a List source, the same in an ObservableCollection source, a non-matching value giving null, and an unrelated source type (for example an array) leaving the current SelectedItem in place.